This part of the Edenview home no longer builds. The config adapter's integer getter now reports success as a plain boolean instead of a ConfigureResult, so the places that read the AUTO_START setting fail to compile. Exception and framework types written with a bare "System." prefix also stop resolving now that the project pulls in more Tizen namespaces. Callers here and in the neighbouring files need to compile again against the current adapter and references. The auto-start check, the first-screen handling and the reset path's timeout logging must behave exactly as they do today.

The AUTO_START setting is read in two places. In the category setup, a value of 0 makes parentEntity the current category. In CreateInitViewModel, a value of 1, or an existing /tmp/firstscreen_done file, takes the later branch. Both sites store the getter's return in a local typed ConfigureResult named result. Neither reads result afterwards; only the out parameter auto_start drives the logic. So retyping the local to bool keeps every branch as it is. Dropping the variable would also work, but keeping a bool local leaves room to check it later and keeps the edit small. I do not add a success check now, because that would change behaviour, and the task is only to get this compiling again.

The second failure is name lookup. The class sits in namespace Tizen.Tv.App.CoBA.Edenview.NUI. C# looks up the first segment of "System.TimeoutException" through each enclosing namespace before the global one. Once a referenced assembly provides a System namespace under Tizen, which is probably what happens with the new Tizen.TV.System.Config use, "System" binds to that one and the type is not found. Prefixing with global:: pins the lookup to the root namespace no matter which Tizen namespaces get added later. Adding a using System and writing bare TimeoutException would also work, but it is less explicit at the catch site.

The same qualification is needed wherever a bare System. prefix appears: System.IO.File, the globalization types in the TryParse and Int32.Parse calls, AssemblyLoadContext, Process.GetCurrentProcess, and new System.Exception. I should search the whole project rather than trust that I have found them all. The neighbouring call sites of CheckDBPath, DBChanged and CategoryController.CreateController are changing too, and they need a look so everything lines up. There is little to unit-test. The build itself is the main check. Beyond that, a test should pin down that AUTO_START values of 0 and 1, and the presence of the firstscreen_done file, still pick the same paths, and that a TimeoutException from the reset's app control is still caught and logged.